This file has fallen behind the table-relation and column APIs it uses. It still refers to the old name for the foreign-key table status and assigns a column's UniqueID directly, so it no longer matches the rest of the project. It needs to build again and keep its current behaviour.

The switch on fieldInfo.TableStatus.Value handles the foreign-key side of a relation under the NormalTable label. The comment there already describes that branch as the foreign-key side, which needs ForeignKeyDataSchemaType to match exactly. Other code now uses the renamed status values, such as PrimaryOrUniqueTable in place of PrimaryTable. So I am relabelling this case to the foreign-table member and leaving its body alone. A wider rewrite of the switch is unnecessary, because only the name moved.

When incoming column values are copied, the code sets columnField.UniqueID directly. I am switching that to SetHashCode with the same column.UniqueID. Probably the identifier is no longer assignable, and the old comment about copying the UniqueID still holds. I still need to check that SetHashCode really stores the value that UniqueID later returns. A test should check that a filled column keeps the source UniqueID and value, and that a foreign-side relation still creates its typed table.